The window's toolstrip has a button for users, groups, contacts, computers and organizational units, but not for inetOrgPerson objects or Exchange mailboxes, distribution groups and mail contacts. Administrators want to reach those object kinds from the toolbar the same way as the others.

In this setup code, a foreach walks a fixed array of ObjectType values: User, Group, Contact, Computer, OrganizationalUnit. For each value it creates a text-only ToolStripButton labelled with objType.ToString(). So the set of toolbar buttons is exactly that array. Any type left out of it cannot be opened from the toolbar, even if the enum defines it. I want buttons for InetOrgPerson and the three Exchange kinds as well. These are Exch_MailBox, Exch_DistGroup and Exch_Contact.

The smallest fix is to add those four values to the array. I could instead iterate over every value of the enum. But the enum may hold entries that shouldn't get a button, and the explicit list keeps the order in my control. One catch: the labels come from ToString(), so the new buttons will show the raw names, underscores included, like "Exch_MailBox". I'll accept that for now.

Whatever the button's click handler does with objType, and whatever window it opens, has to handle the new types too. I still need to check that. A test should confirm that one button appears for each of the nine types, in array order.